The XML loading code for expansion-clear configs is hard to read. Its local variables have generic names like enumerator, enumerator2, current, current2, list and item. Nothing tells you whether a loop walks the "object" children or the "resource" children of the group, or what the returned list holds. I want these locals renamed so each one says what it refers to. Parsing behaviour, defaults and the returned data must stay exactly as they are. This is a readability cleanup, so the next person editing the loader can follow it without tracing each iterator back to its FindChildren call.

GetByXml builds an ExpansionClearConfig in three steps. It finds the "group" child of the node. It iterates its "object" children, adding each "name" tag to objectsSpawned. Then it iterates the "resource" children, adding a DeltaConfig built from "name" and "amount" (defaulting to 0) to rewards. GetManyByXml walks a node iterator, calls GetByXml on each node and collects the results. The logic is fine, but the locals are numbered placeholders. enumerator and enumerator2, current and current2 look interchangeable, which invites mistakes like reading "amount" from the wrong node when someone edits this later.

I'll rename by meaning. In GetByXml the iterators become objectNodes and resourceNodes, and their current elements become objectNode and resourceNode. In GetManyByXml the list becomes configs, the iterator nodes, the element node and the result config. I considered collapsing the manual using/while loops into foreach, or hoisting the repeated node.FindChild("group") into one local. Both would change structure, not just naming, and I don't know exactly how BXmlNodeIterator's GetEnumerator and disposal behave under foreach. So I'll keep the explicit using blocks and the double FindChild call exactly as they are. That keeps this a pure rename with no behavioural risk.

A few things to check. In GetManyByXml the new local is named node while the parameter is xmlNodeList. That doesn't clash within the method, and GetByXml's own parameter node lives in a separate scope, so it's fine. The existing comments about the assumed "group" child and the 0 default for missing amounts still apply and stay put. Every rename is local to a method, so no callers need updating.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a small test is worth adding. It should load an XML node with a group holding two objects and two resources, one resource without an amount. It should assert that objectsSpawned lists the names in order and that rewards hold the expected tags with amounts, including the 0 default. A second test should confirm GetManyByXml returns one config per input node, in order.